When ATHENA is chosen as the database type, its settings panel is laid out wrongly: it doesn't fill the width of its host and its fields get clipped. Ticking the Athena connection box also doesn't make the connection fields usable, so Athena can't be configured from the form.

Right now the main form creates `AWSDatabaseCtrl` with no docking. In its setup the control computes its height from `plEC2Connection.Location.X` rather than `.Y`, then sets `this.Size = new Size(0, 0)` before sizing `plScrollBorder`. So the panel ends up mis-sized and the database field falls outside it. The second problem is in `cbAWSAthenaConnection_CheckedChanged`. It toggles `plAWSAthenaConnection.Enabled` as a whole, but the checkbox lives inside that panel, so disabling the panel also disables the box that is supposed to switch it back on.

To fix the sizing I'll use the Y coordinate, stop zeroing the size, and dock the control to the top so it takes its host's width. For the checkbox, I'll set each child's Enabled state instead of the panel's. The box itself always stays enabled. The encryption sub-panel is enabled only when both the connection box and `cbAthenaEncryption` are checked. The test should select ATHENA, confirm that the panel width is positive and no wider than its parent, confirm that the bottom of `textAthenaDatabase` lies inside the panel, and confirm that the checkbox is enabled and, once checked, enables the database field.